MixingSourceRead and MixingRatioRead in the Rcb4 class accept invalid arguments. A bad port with a valid mix_src, or a valid port with a bad mix_src, builds a wrong packet instead of throwing. Each argument should be rejected on its own when it is outside 0 or 1.

Right now both MixingSourceRead and MixingRatioRead join all four comparisons with &&. So they throw only when port is outside 0/1 and mix_src is outside 0/1 at the same time. A call like MixingSourceRead(3, 2, 0) passes the check. It then computes ics_id = id * 2 + port with port 2, which points at the wrong device and quietly builds a wrong packet. The intent is plainly that each argument must be 0 or 1. So I keep each parameter's pair of comparisons together with && and join the two groups with ||. That way either one being bad throws ArgumentOutOfRangeException.

Negative values are covered too, since anything other than 0 or 1 fails. The check is the same in both methods, so I fix both to match. A helper might be neater, but a direct fix keeps the style of the file. Tests should pin down that (3, 2, 0) throws for the source read and (3, 0, 2) throws for the ratio read. They should also check that valid calls still produce the expected bytes.